The view classes (ScanView, ParameterView, MainView, LogFileView) each carry their own XAML loading and wiring: an InitializeComponent method, an explicit IComponentConnector.Connect switch, and fields for the named elements. ScanView, ParameterView and MainView are not even partial. This fights the normal WPF build, which should supply that plumbing from each view's XAML. The result is fragile, duplicated code that breaks whenever the markup changes. I want each view to build and load from its XAML in the usual way, with the code-behind holding only real logic, and with every existing control, event and chart behaving as it does now.

Right now ScanView is declared as a plain class deriving from UserControl and implementing IComponentConnector. It declares its own internal fields for the named elements: the scan, fft and cross radio buttons, the hostFFT WindowsFormsHost and the Graph chart, plus a private _contentLoaded flag. At the bottom it defines InitializeComponent, which loads "/FlowmeterParamSW;component/view/scanview.xaml" through Application.LoadComponent. It also defines a Connect switch that assigns those fields and hooks up the events: graphType_radio on the three radio buttons, the Click handlers getFilterBoundsFromFile, copyCODataFromParamFile, writeCODataToParamFile and calculateFFTandCrossCor, and Graph_MouseUp on the chart. The connection ids and #line references tie this code to exact positions in the XAML, so any edit to the markup silently desynchronises it.

The cause is that these members belong to the XAML compilation step, not to hand-maintained code-behind. A WPF view with an x:Class gets its InitializeComponent, its Connect and its named-element fields from its markup into a partial class of the same name. Keeping them by hand means two definitions compete, or the class cannot be partial at all. The fix is to make ScanView partial, drop the IComponentConnector declaration from the class header, and delete the fields, _contentLoaded, InitializeComponent and Connect. Everything else stays: _scanVM, the static _mainView/_paramView/_paramVM references, the graph-type statics and all the handler methods. The constructor's InitializeComponent call then resolves to the build-supplied member.

I prefer this to the alternative of keeping the hand-written wiring and excluding the XAML from markup compilation. That would leave the fragile connection-id mapping in place, and ParameterView and MainView would need the same upkeep. The same treatment has to apply to those two classes and to LogFileView. For LogFileView, the class is already partial and only needs the interface and the wiring removed. Other views in the project probably follow the same pattern and still need a look. The using for FlowmeterParamSW.Models in ScanView looks unused once the wiring is gone. I need to confirm nothing in the file refers to a Models type before dropping it.

Edge cases mostly concern the markup matching the code-behind. Each XAML file's x:Class must name the exact class in the FlowmeterParamSW.View namespace. The x:Name values (scan, fft, cross, hostFFT, Graph, and in the others radioGroupParam, the radioParam* buttons, main_view, host, LogfileScanGraph) must match what the code uses, or references break at compile time. The event attributes in XAML must point at handlers whose signatures fit. That matters most for the WinForms chart events: Graph_MouseUp takes a WinForms MouseEventArgs, and LogFileView's ChartMainAxisViewChanged takes ViewEventArgs. I also need to check that nothing outside these classes reads _contentLoaded or calls Connect directly.

The project file probably needs checking too. The XAML files must be built as Page items so the markup compiler processes them. Any stray copies of the wiring elsewhere would otherwise cause duplicate-member errors.

A test should pin down that the project builds and that each view still behaves as before. Switching the scan, FFT and cross-correlation radio buttons must change the graph. Each of the four buttons must invoke its ScanVM action, and a mouse-up on the chart must still reach Graph_MouseUp. LogFileView should still respond to axis-view changes and to mouse move and mouse up on its chart. MainView and ParameterView should still set the static _mainView and _paramView references on construction.